The generated interop wrappers wrap marshaler results in redundant casts. Getters such as HeaderFooterSettings' PageRange, Header and Footer return GenericMarshaler.FromObjInstance(...) inside an explicit (IntPtr) cast, and string arguments go through a (string) cast, even though the marshaler already returns those types. The wrappers should return and pass these values directly. This keeps the generated code clean and quiet under compiler and analyzer warnings, with no change in behavior.

The getters for PageRange, Header and Footer on Aspose.Pdf.HeaderFooterSettings each get the instance through GenericMarshaler.ToObjInstance(self), read the property, marshal it with GenericMarshaler.FromObjInstance, and cast the result to IntPtr. Other wrappers follow the same pattern, so FromObjInstance probably already returns IntPtr and the cast does nothing. If that is so, dropping it changes nothing at runtime. Before I remove it, I need to confirm FromObjInstance's return type, because if it returned a different type the cast could be a real conversion. I will strip the cast and keep the surrounding parentheses, so the expression stays the same apart from that. The try and catch around each call, including the PyInterruptContextException handler, stay as they are.

The same cleanup is wanted in the other generated wrappers. That covers the HeaderFooter Paragraphs and Margin getters, the ITableElement, Font and FontSubstitutionCollection accessors, the List<Tool> indexer and the PdfConverter calls, plus the (string) casts on GenericMarshaler.ToString arguments. The FromString, FromVariant and FromNotNullInstance return types need the same check. A full build is enough of a test, along with a smoke test that reading Header and Footer still returns usable wrapper objects.